Right now, every level scene in the test harness is built the same way. None of them spawns the enemy kinds from the game's data, so most insect kinds are never met in play or in tests. The forest level also has no CPU tank. I want the garden level to spawn its walkers, leapers and a patrolling ant, and the forest level to spawn its beetles and fliers plus a CPU tank. Between the two levels, every enemy in the units database should be met. The patrol's waypoint path should belong to the stage itself, not be built by each test.

Today, each entry in the levels database registers its scene with a lambda that calls `Stage(null)`. Because of that, `Stage` cannot tell which level it is building. Every level scene gets the same layout: the stage object, the field spawner (which spawns continually, at most one at a time and three in total), and the zones. No level spawns anything beyond that, so kinds such as the cicada, moth or bombardier beetle never appear. The patrol test also has to build its own `Waypoints`/`PatrolPath` hierarchy with an `SWS.PathManager` and `SWS.WaypointManager` before a patrol can follow anything.

The fix starts with passing the level's filename into `Stage`. I'll give it an optional second parameter, `level`, that defaults to null, so the prologue call `Stage(Constants.TutorialStageID)` keeps working unchanged. In the registration loop I need to copy the filename into a local inside the loop body before the lambda captures it. Each scene then carries its own name, and I don't depend on how the compiler scopes a foreach variable for closures.

Next is a static table keyed by scene name. "Stage01", the garden, gets the grasshopper, the patrolling ant, the cockroach, cicada, stick insect, mantis, assassin bug, fire ant, flea, spittlebug and exploding ant. "Stage02", the forest, gets the beetle boss, hornet, rhinoceros beetle, pill bug, bombardier beetle and the fliers. For each kind, `Stage` places one `EntitySpawnAutoInsect` in a row at z 90, 12 units apart starting from x −60. Each spawner has a two-second delay and both coexisting and total capped at one, so each kind appears exactly once. A level that is missing from the table, or a null level, gets an empty array and spawns nothing extra.

For "Stage02" only, I instantiate the `prefabs/CPUTank` prefab at (60, 0, 90), turned 180° to face back across the field, and name it "CPUTank" so it can be found by name. I considered making the CPU tank another entry in the kinds table, but it isn't an insect spawner, so a direct instantiate is clearer.

The patrol path moves into every stage scene. It has a `Waypoints` parent carrying a `WaypointManager`, a `PatrolPath` child with a `PathManager`, and the same three waypoints the test used, near the open spawner. I build the path with `Make` and parent the points under the path. A LINQ `Select` over the positions probably needs `System.Linq` in scope, and I still need to check that. The prologue also gets this path, which is what lets the patrol test find it with `Player.Find("PatrolPath")` instead of building it. Every kind the tables name must have a registered prefab. That work lives in the agent prefabs file, where the new walkers, fliers, flea and weapon-carrying kinds get registered.

Tests should check two things. First, loading stage_area1 and then stage_area2, running a few seconds in each, and collecting unit IDs from live insects gives exactly the set of enemy IDs in `UnitSettingsDatabase`, and "CPUTank" exists. This ties the table contents to the data, so a kind that is missing or misspelled shows up. Second, the patrol test should pass using the stage's own path.